The scripture editor code still depends on the SOLTATRO HtmlEditor library. It uses that library's namespace to walk the document with markup pointers and to read the current selection. We want to drop that dependency so the editor builds and runs against our own MSHTML interop definitions. Pointer walking, USFM extraction and selection handling must keep working exactly as they do now. Leaving the old reference in place ties the project to a third-party assembly whose signatures we don't control and that we no longer want to ship.

This file walks an MSHTML document with markup pointers to turn the edited HTML back into USFM. It calls HtmlUtilities.IMarkupPointer_Right and IMarkupPointer_Left repeatedly, each time passing the context type, the element, the character count and the text string. All four currently go by ref, which matches the signatures exposed through the SOLTATRO.Windows.Forms.HtmlEditor namespace. Near the end of the file, the selection is fetched with editor.HtmlDocument2.GetSelection(), which probably comes from that same namespace as an extension.

Once the SOLTATRO using is gone, those ref-based calls no longer match the interop we keep. In the underlying COM method, the context type, element and text are pure outputs. The character count is both an input (the maximum to move or read) and an output (how many were moved). So markupContextType, context and str should be out, and cchMax should stay ref. The code sets cchMax before every call that cares: to 1024, to maxUsfmLength minus usfmAfter.Length, to 100 or to 1. That is a real input and has to keep flowing in. Using out for the other three also means the marshaler stops sending stale values, such as the previous str, in as if they were inputs. I'll adjust every call site here, including the one in the small helper that only checks for CONTEXT_TYPE_ExitScope, rather than adding ref-taking wrappers. Wrappers would just keep the misleading signature alive.

For the selection, I'd rather not keep an extension method that silently depends on the removed namespace. Going through a static helper on HtmlUtilities, the same class that already hosts the pointer helpers, keeps all the MSHTML plumbing in one place. The null check right after it stays, so a document with no selection still returns early.

A few edge cases need care. Several branches read str or context right after a call: the "\u00A0" check at the start of editable text, the five-nbsp suffix trim, the body/html test on context.tagName, the '\uFEFF' skip, and the className read after CONTEXT_TYPE_EnterScope. With out parameters the compiler guarantees these are assigned on return, which is fine. I still need to confirm the helper really assigns str for non-text contexts, because str.Length and str.EndsWith are used without a null check. The step back with IMarkupPointer_Left after running off the end (CONTEXT_TYPE_None) overwrites all three outputs, and the code below already expects that. The local initializers such as context = null and str = null become redundant but harmless, so I'll leave them.

Other files change along with this. A sibling file drops the same using. The code that calls IMarkupPointer_Left and IMarkupPointer_Right as methods on a pointer needs the same ref-to-out switch for contextType, element and unused, while charsMoved stays ref. Anything else in the project that still imports the SOLTATRO namespace or calls GetSelection on the document still needs a look before the reference can be removed from the project itself.

Tests should pin down that USFM extraction is unchanged in the tricky spots. These include text that starts with the nbsp placeholder, a run that ends in five nbsp characters being trimmed, stopping inside editabletext and stepping past its first character, skipping a leading '\uFEFF', and backing up when the walk hits body or html so that a trailing space gets appended. A selection-based test should cover both a real selection and the case where no selection is available.